LowLagPhotoCapture can't be wrapped around a native object reference. Marshaling needs an internal constructor that takes an IObjectReference, plus the backing state it relies on: the inner reference, a lazily built default interface, an overridable-interface check, and a != operator to go with ==. Without these the projection is incomplete, and instances handed back from native code can't be surfaced.

Right now the class body opens with the summary for the pointer accessor, which prefers _inner when it is set and otherwise uses NativeObject. But nothing in this part of the class declares _inner or builds the wrapper from an object reference. I'm filling in the standard sealed-projection members, following the same shape as CapturedPhoto, LowLagPhotoSequenceCapture and the frame classes. The constructor runs `As` with the IID of ILowLagPhotoCapture's helper type, so _inner holds the default interface. A Lazy then defers building that interface view until first use, through MakeDefault. MakeDefault needs a look to confirm it exists here: some sibling classes use CreateDefaultInterface instead. A dictionary of lazy interfaces isn't needed because this class doesn't declare secondary interfaces the way CapturedFrameControlValues does.

IsOverridableInterface returns false because the class is sealed. I define != as the negation of ==, so it agrees with whatever == and GetHashCode do with the shared pointer. Tests should check these cases: a wrapper built from an object reference compares equal to another wrapper over the same native object; != between two nulls is false; and the default interface is created only once.